The test harness and the on-device scene each build the main scene's screens and ARCore root prefab in their own way, and the two have drifted apart. The tests fill every state by reflection, while the device scene hand-wires a few pieces, such as the sharing prefab, the game slot and the join keypad, and places the ARCore session and camera differently. I want both scenes to build the state machine, its panels and the ARCore prefab the same way, with only the camera pitch differing, so that tests exercise the same scene the device runs.

Today the test `Screens` class creates a "UI" object, adds a `UIStateMachine`, and runs it through a private reflection helper. `Wire` walks the game assembly's serialized fields and fills each unset one. `Make` supplies the values: an event asset of its own, the shared `ARSceneSetup`, a child object, or a ten-element component array. After that the class deactivates every state's root canvas and sets `_maxGames` to 4. It then builds the ARCore prefab by hand. The handler and the session sit on the prefab's root, and the camera and plane visualisation are bare children. The device scene in `Evritro.Peer` does something similar but not the same. It uses its own `Fill`, sets `_sharingPrefab` and `_multiplayerSlotPrefab` explicitly, and hand-builds a `GameCodePanel` keypad with ten buttons. Its ARCore prefab has the camera pitched 60 degrees with a background renderer and the session on a child object.

Keeping two builders means every new state or serialized field has to be wired twice. A mismatch shows up only on one side. I would rather move the reflection wiring and the ARCore prefab construction into one public static class in `Evritro.Peer`, which both the tests and the device scene can call. I am calling it `SceneParts`. It will have `Screens(setup)`, `ArCorePrefab(pitch, height)` and a public `Wire`. The tests already depend on that namespace through the new using directive. I prefer the generic reflection route over the device scene's explicit calls. `Make` already creates the `_sharingPrefab` and `_multiplayerSlotPrefab` objects with their components wired, and builds ten-element component arrays such as the keypad's digit keys. With that, the device scene's hand-wired sharing prefab, slot prefab and keypad become redundant and can go.

The ARCore prefab has to settle on one layout. I'll put the handler and the session on the prefab root, as the tests did. The camera goes on a "First Person Camera" child with a background renderer, placed at the given height and tilted by the given pitch. A "Planes" child serves as the plane visualisation. The tests pass a pitch of 0 and the device scene passes 60, so each keeps its current tilt. Three things change as a result: the device scene gains a plane visualisation and moves its session to the prefab root, and the test camera gains a background renderer. That renderer's material uses `Shader.Find("ARCore/ARBackground")`, and whether that finds the shader in the test host still needs a look.

The test file then drops its private `Child`, `Wire`, `Make` and the `Game` assembly field, and calls `SceneParts.Wire` for `ARManager`, `OuterCavePortal` and the generic screen creator. `Field<AudioSource>` is still used for the UI audio clip, so that helper stays. In the device scene, `Ui` becomes `SceneParts.Screens(Setup)`, and its per-state settings, such as `_publicConnectTimeout` and the scan events, stay layered on top.

One edge case is the `Game` assembly check in `Wire`. It compares against `UIStateMachine`'s assembly, so the new class must keep that reference and not infer the assembly from its own type. Canvas deactivation now reads `_rootCanvas` through `EngineHost.Get<Component>` and deactivates its game object. I should confirm that this works for the field's declared type. Setting `_maxGames` to 4 moves into the shared builder, so the device scene no longer sets it.

Tests should pin down several things. Every `UIState` under the machine starts with its root canvas inactive. The join list allows four games. The public-join keypad has ten digit keys. The sharing and slot prefabs are wired. The ARCore prefab's camera pitch and height follow the arguments. The existing screen-flow tests should keep passing unchanged against the shared builder.